When a member card is looked up more than once in the same form, the second lookup can misbehave. A flag left set by the earlier query makes its watchdog treat the new query as already done. Separately, each password prompt leaves an undisposed dialog behind. Repeated lookups should behave like the first one and clean up after themselves.

The query path sets up sechparam (querType, querValue, softid) and then starts a query thread. A watchdog polls once a second, and when `finish` is set it aborts the query thread and closes the wait dialog. `finish` is a field, and nothing in this path resets it before a new query starts. After one completed lookup it probably stays true, so the next watchdog can abort the fresh thread almost at once. The simplest fix is to set `finish = false` just before the threads are created, so every lookup starts clean. I prefer that to resetting the flag at the end of the previous run, because that would miss early exits and exceptions.

The password branch hides the form, creates a FrmVipPwd and calls ShowDialog without disposing it. Forms shown modally are not disposed when they close, so each prompt leaks one. I want to wrap its creation in a using block around the existing `if`, which keeps the Show-on-cancel logic unchanged. A test should run two lookups in a row and check that the second one returns its result rather than being cut short.